When a query is built with both a cache where-clause and includeDeleted set to false, the deleted filter gets its own second WHERE, so the SQL is invalid. Both filters should combine into one valid condition, so callers can use them together.

Right now, when includeDeleted is false, the code always appends " where Deleted=" plus the DbParamChar-prefixed deleted parameter to sql. That text comes after any cacheWhereClause. If the cache clause already begins with a WHERE, the statement ends up with two WHERE keywords, and the database rejects it. The existing comment admits this and pushes the burden onto callers, which is fragile. I'd rather fix it here than check every call site.

The fix is to choose the joining keyword based on cacheWhereClause. If it is null or whitespace, I keep " where". If not, I use " and", so the deleted test joins the cache filter. This assumes a non-empty cache clause always opens with its own WHERE, which I should probably confirm where it is built and added to sql. The deleted parameter setup stays as it is.

Tests should cover three cases: no cache clause, a cache clause with deleted filtering, and includeDeleted true, where nothing is appended. For the two filtering cases, check that the generated SQL has exactly one WHERE.